Several repository mappers build their DTO in one object initializer that sets IsInitializing twice, true at the top and false at the bottom, and the correctness of change tracking rests on that last line staying last. For F_JMOUV and its sibling repositories, the reset should happen reliably once loading is done, whatever order the field assignments end up in.

Today GetObjectFromDataRow for F_JMOUV is expression-bodied. It returns a new F_JMOUV whose initializer opens with IsInitializing = true, assigns every column (nullable columns are mapped from DBNull to null), and closes with IsInitializing = false. Because initializers assign in written order, this works. But the closing reset is just one more member assignment that has to sit at the end. If anyone inserts a column after cbModification or reorders the members, fields get set with the flag already false. Nothing but a doc comment guards that.

I'm turning the method into a block body. The initializer keeps IsInitializing = true first and ends at cbModification. Then item.IsInitializing = false runs as its own statement before the return, so the initializer's member order can no longer cause the reset to come early. The same edit goes into the other repositories built this way (F_LOTFIFO, F_LIVRAISON, F_GLOSSAIRE, F_ABOENTETEINFOS and others). The summary comment still says "first and last assignment", so its wording probably needs a look. A test should pin that a loaded object comes back with IsInitializing false, that setters saw true for every column including cbModification, and that DBNull columns still map to null.